Creating a new project returns its generated id as a string, while the other event setters, such as the rename call, return nothing. Nothing relies on that value, so creation should behave like the other setters, storing the project and returning nothing.

Today setEventNew takes the current time and builds uniq_id in a do/while loop until getEventRow finds no existing row for it. It then inserts the event with the timestamp, subject and three flags, and finally returns uniq_id. Its sibling setEventRename is a void command. The returned id is the only thing that sets creation apart, and I believe no caller reads it. I could leave the return in place and ignore it, but that keeps a misleading contract that invites callers to depend on it.

So I make setEventNew void and drop the return. The id generation and the insert stay exactly as they are. Any caller that still assigns the result will fail to compile, so the build shows whether my belief about callers holds. A test should confirm that one call stores exactly one row with the given subject and flags, and that two calls in the same second still produce distinct ids.